When a level block has two enemies, the second spawn point's x position comes from TENGU_TIME, a constant that means something unrelated and happens to equal 15. The position should be stated directly, so that retuning the tengu timing cannot move enemy spawns.

In Level_Blocks, when iNumEnemies is 2, goLocations[0] is placed at local x 5.0f and goLocations[1] at TENGU_TIME. A comment admits the constant is borrowed only because its value is 15. That spaces the two enemies evenly over a block 20 units wide. The coupling is fragile. Anyone tuning TENGU_TIME for its real purpose would quietly shift the second spawn point and break the even spacing. Nothing at that call site would warn them.

I'll replace it with the literal 15.0f, matching the 5.0f beside it, and shorten the comment to state the spacing rationale. I'm choosing a literal over a new named constant because the three-enemy branch probably uses literals as well, so this stays consistent with it. The y and z components are still copied from the existing localPosition. Other uses of TENGU_TIME still need a look in case it was borrowed elsewhere the same way. A test should pin that two enemies land at x 5 and 15.